The Code 39 side-line recovery calls row-tracing and width-classifying helpers named amt, amu and ams. These names say nothing about what the helpers do. The doc comments on _st_code39_at and _st_code39_beside cite those same opaque names, so anyone reading the Code 39 path has to go and find each helper to follow it. I want these helpers to have names that describe their job, with every caller and comment kept in step. Behaviour must not change. This is part of a wider effort to make the barcode module readable and maintainable.

_st_code39_beside reads the character at a given position from rows near nRow when the current row cannot be read. It clears a nine-entry width array, then calls amt, which traces the row below into bottom and row + 1 into top. Both of those traces go through amu, and the two calls share the width and count buffers. If count stays zero, the function returns -1. Otherwise it passes the summed widths to ams with alt 0, maps the result through _st_code39_char, and retries with alt 1 if that gives a negative value. ams picks the three widest of nine widths, and with alt nonzero it swaps the third-widest for the fourth. The logic is sound. The trouble is that amt, amu and ams carry no meaning, and the summaries on _st_code39_at and _st_code39_beside refer to the helpers by those names.

I'll rename amu to TraceRows, since it walks rows in one direction by a step. amt becomes TraceRowsAround, because it traces below and above one row. ams becomes GetWideMask9FromWidths, which states the nine-width input and the wide-element selection. I considered leaving the short names and adding comments, but a call site like ams(width, 1) would still read as noise. A rename makes the call sites and the doc comments self-explanatory. The signatures stay the same, and the arguments are untouched: charWidth / 6 + 1 as tolerance, 9 modules, max_run 4, and both alt values.

The other places these helpers are defined and called change in step with this. TraceRowsAround's two inner calls must target TraceRows, and any further callers of the old names in the project still need checking so the build keeps passing. No new edge cases arise because no logic changes. A test should decode a Code 39 sample whose characters are unreadable on one scan line but recoverable from neighbouring lines, and confirm the decoded text is the same before and after the rename. That would exercise both the alt 0 path and the alt 1 fallback.